The ODBC data access class is only tested against this environment for the case where it fails. It always asks for a trusted connection, FreeTDS falls back to Kerberos, and the login never happens. Nothing shows that the class works once a connection is actually made: calling a stored procedure, reading back its result, and committing or rolling back a transaction. The test comment also claims that a DSN carrying UID/PWD connects, which is misleading. I want the test to cover a real SQL login through the ODBC path and to fix that comment, so regressions in the ODBC class get caught.

The test points ODBCSYSINI and ODBCINI at a temporary directory and builds `AccesoDatosOdbc("ZalveNo")`. It then asserts that `Conectar()` throws an `OdbcException` with native error 20002 and that `EstaConectado()` is false. That part is right and stays as it is. The comment's aside that "the DSN with UID/PWD connects" is the problem. FreeTDS takes UID/PWD only from the connection string, never from odbc.ini, so credentials in the DSN file don't help. As a result the class's real work over ODBC has no coverage at all.

I don't want to change the class to drop Trusted_Connection=Yes, and putting credentials in odbc.ini won't work. The class appends the DSN text as is, so I can pass "ZalveNo;Trusted_Connection=No;UID=sa;PWD=sa". The later Trusted_Connection=No should override the earlier Yes, and the SQL login should go through. That tests the shipped class unchanged. After connecting, I call InsertarMENSAJES through `ExecuteNonQuerySP` with a DateTime, an accented string ("Reunión", which also checks that text encoding survives the round trip) and a user id. I then check that the returned id finds the row with that ACTO. Before connecting I seed users 4 and 5; next I update 4 inside a transaction and roll it back, and update 5 inside another transaction and commit it. After `DesConectar()` the names should read "Ana Nuevo".

That last assertion joins every row in USUARIOS, so it only holds if the table contains nothing but those two rows at that point. I need to check how the fixture resets it. The same goes for whether C_USUARIO 1 has to exist for the MENSAJES insert. The environment helper probably needs a way to return a whole result table, so that support code changes too. The comment above the failing case gets trimmed to the part that is true.